The model class that loads the stock-validation dataset does not build. The call to GetDatasetConsultaValidaEstoc uses a service client that nothing in scope provides, and the file imports namespaces the application no longer has. It needs to compile again and keep loading that query through the domain's WCF service.

Right now the method clears _Entitat, forces a GC.Collect so the old result can be reclaimed, and then calls gnu.Proxi.GetDatasetConsultaValidaEstoc, followed by gnu.Close(). As far as I can tell, gnu is probably not declared anywhere this method can reach. There is now a ServicioClase that builds its client lazily from OAS.BindingProxi and OAS.CadenaConexionProxi. Its Close closes the client, aborts it if closing fails, and resets it. So I'll create a local ServicioClase right before the call. That keeps the open-use-close pattern the method already follows, and no client lingers between loads. I prefer that to borrowing the shared OAS.Servicio, because gnu.Close() at the end would otherwise shut the session-wide client.

I'm also removing the using directives for Solrelor.Model, the CalreNix sub-namespaces, AutoMapper, FacturaElectronica and QueryF12.Helpers. I expect the file doesn't use them, but the build will confirm that. A test should check that the dataset comes back for the given tipoSerie, usuario, almacen, articulo, centro and AFecha, and that the client is closed afterwards.